When the debug adapter dies, for example because the chosen interpreter has no debugpy, the "debug adapter has exited" error often lacks the adapter's own stderr explanation. Collecting it also blocks a thread in a fixed sleep. The error should reliably carry whatever the adapter printed before exiting, without waiting longer than needed when its stderr closes promptly, and without blocking a thread-pool thread.

Right now Start fires off three tasks that nobody keeps a handle to: the read loop, the event loop, and a stderr drainer that calls ReadToEndAsync and appends the text to _adapterErrors. When the read loop sees the adapter's output end, it builds the error through AdapterGone. AdapterGone does a blocking Thread.Sleep(100) as a guess that the stderr reader has caught up, then reads _adapterErrors. That is a race. If stderr has not finished within 100 ms, the message loses the adapter's last words. Either way the sleep ties up a thread, and AdapterGone also pays it if it gets called from anywhere else.

My plan is to keep the stderr task in a field, _errorsRead, which starts as Task.CompletedTask so it is never null. Start assigns it first, before the loops run, so the read loop can never see the placeholder in place of the real drainer. At the end of the read loop, after the catch and before calling AdapterGone, I await Task.WhenAny(_errorsRead, Task.Delay(1s)). In the usual case stderr closes right along with stdout and this returns at once. If some grandchild process holds the pipe open, the one-second cap keeps pending requests from hanging. Then AdapterGone drops the sleep and only reads the buffer under the lock.

A test should launch an adapter module that does not exist, through the adapter command built with a bad module name. It should check that the resulting DapException's message includes the interpreter's error text, not just the bare "has exited" line. The normal debugging tests should still pass unchanged.